On the intake surgeries page, when a user enters no surgeries and confirms "Yes" to continue, the app moves to the next page without saving or finalizing the assessment. The empty surgery list should be saved and the assessment finalized, the same as a normal submission.

Right now, when the surgery list is empty, the page shows a prompt whose text depends on Survey.Language, asking whether to continue. If the user accepts, it calls NextPageCallback(Survey) and nothing else. SaveSurgeries and QuestionHandler.FinalizeAssessment are skipped, so the "no surgeries" answer is never stored and the assessment is left unfinalized. The existing comment even says this outright. That probably leaves stale data or an incomplete assessment downstream.

The fix is to call this.SaveSurgeries() and then CurrentForm.QuestionHandler.FinalizeAssessment(CurrentForm.Assessment) before NextPageCallback, inside the accept branch, and to update the comment. I'm keeping the order save, then finalize, then navigate. I should still check that SaveSurgeries handles an empty list cleanly. Declining the prompt stays as it is. A test should confirm that accepting with zero surgeries persists an empty list and finalizes the assessment before navigation, and that declining does neither.